When the Desert Rose dies while one of her burrs has been knocked down and is still on a platform, that burr keeps going. Its walking sound keeps playing, homing projectiles stay active, and it is still around after the fight ends. Killing the boss should stop every burr.

In the Rose's death branch of DesertRoseBehavior, the code interrupts needleShower, sets the idle animation and calls DeathSequence. It never touches the burrs. A burr that has been hit and has landed on a platform (the OnTriggerEnter2D with the Platform collider) is probably in its fallen, walking state. Nothing ends that state, so walkSfx keeps looping and its HomingProjectiles are left in play. The simplest fix is to call Reset on each burr in burrs before DeathSequence, since Reset is the burr's own way back to a neutral state. That is cleaner than having the death sequence hunt down audio sources and projectiles one by one. I still need to check that Reset stops the walk audio, clears the projectiles, and is harmless for burrs that were never hit.

The test starts the fight with a 10f wait and hits burr 0. It then sends the platform trigger and kills the boss with 1000 damage. After 5 seconds it asserts that no playing AudioSource uses burr.walkSfx and that no HomingProjectile is active. Finally it presses Submit, runs 0.6 seconds, and checks that the burr's gameObject is inactive.